The mercenary ranking list does not show a mercenary's real power. The power figure appears to come from the star alone, so a mercenary that has been levelled ranks and displays exactly as it did at level one, and the figure disagrees with what its owner sees for the same mercenary elsewhere. The list should show each mercenary's power as worked out from its actual stats, with level counting, and order the mercenaries by that power, strongest first. Players compare themselves on this board, so a figure that ignores progress makes it misleading. The guild list stays as it is.

The current test puts one mercenary on the board, with a 3 in the seventh slot of its record and a 1 in the fourth, and expects the power label to read "300". That fits a power that is simply the star times a hundred. I read the seventh slot as the star and the fourth as probably the level, though I want to confirm the record layout. Under that reading, two mercenaries that differ only in level show the same power and keep an arbitrary order between them. That is the gap players notice.

I could bolt a level term onto the star formula in the ranking code. That would create a second, private definition of power that drifts from the one the rest of the game uses. Instead, the ranking should derive a mercenary's stats from its type, level and star, the same way the mercenary's own power is computed elsewhere, and rank on that result. I still need to check which existing routine produces that figure and whether it can be called for another role's mercenary, not only for the viewer's own. The list must also be sorted by this power, descending. Each row keeps the owner's name beneath the mercenary.

Sorting brings some edge cases. Ties need a stable order. One owner can hold several mercenaries, and each must get its own row rather than being merged into one per owner. The "my rank" label should still read "暂未上榜" when the viewer owns no mercenary on the board.

The test should give one owner two mercenaries whose powers only come out right if both level and star count. One is type 1001 at level 2 and star 1. The other is type 1002 at level 1 and star 4. The test asserts the full ordered list of name, owner and power tuples: 冰法师 with "720" first, then 火枪手 with "540". That pins both the values and the ordering instead of checking a single row. Because the mercenary section no longer picks out one row, the guild section now declares its own row variable. Its assertions stay the same.